When the set of delegates is replaced, the per-delegate speech timer settings keep the rows from the old set and add the new rows after them. The result is stale or duplicated entries. The settings list should show exactly the current delegates each time the set changes.

Today GenerateAllDelegateSettings walks AllDelegates ordered by Name and adds an AdvancedDelegateSpeechTimerSettingsEx per delegate, wired to OnGroupsSelectionChanged. It never empties AllDelegateSettings first. The doc comment on OnAllDelegatesPropertyChanged even describes the current behaviour as appending without clearing. That handler probably calls the generator, so every replacement of AllDelegates piles the new rows onto the old ones. Delegates present in both sets then appear twice.

The fix is to clear AllDelegateSettings at the start of the generator. This is simpler than diffing old against new rows, and it keeps the Name ordering intact. I also update the handler's comment to say the collection is rebuilt. One thing still needs a look: whether the old settings rows hold handlers or subscriptions that should be released when they are dropped. A test should set AllDelegates twice, with overlapping sets, and check that AllDelegateSettings then holds exactly one row per delegate of the second set, sorted by name.